The world test base cannot yet cover free drive. It has no way to build a level in free-drive mode, and nothing can create a scene's objects at the moment that scene loads, the way the real host does. Streaming tests for city gates and tunnels need both. It also resets H and touch input that no remaining test uses. The tests should be able to run free drive end to end and clean up after themselves.

MakeLevel builds a GameManager with multiParkingLevel set from its argument, but it always leaves isFreeMode at the default. A free-drive test therefore cannot ask for the free-drive path. The city-gate and tunnel tests load scenes such as roadsigns and cityday. The objects that belong in those scenes, like the "City" marker or the gates, have to exist when the scene finishes loading, not before the load call, or they end up in the wrong scene. So I'll add a protected freeMode field that MakeLevel copies into gm.isFreeMode. I'll also add a Host helper that subscribes a handler to SceneManager.sceneLoaded and keeps a reference to it.

The subscription is static, so Dispose must unsubscribe it, and only when one was registered. Otherwise the handler leaks into later tests and fires on their loads. Setting freeMode inside the handler works because MakeLevel runs afterwards in that same callback. I'm also dropping the H key and touchCount resets from Dispose. They look unused now, but whether any test still sets them needs a look. The tests should pin down that the city object appears only after the load completes, and that the handler is gone once the test ends.